When the plan search finishes every pass without finding any result, the routine crashes with an InvalidOperationException because it takes the first result from an empty collection. It should instead leave the plan item untouched and return quietly, so a search with no results does not bring down the caller.

Right now the loop keeps calling PlanSearchRunner.ExecuteSearch until the result count reaches the formula count or `rate` drops below zero. If it exits because `rate` ran out, SearchResult can still be empty. The code then clears planItem.NowFormulaDispaly and calls First on SearchResult, which throws. The comment already documents that throw, so this is a known gap, not a surprise. I could switch to FirstOrDefault and null-check it, but checking GetResultCount right after the loop is clearer and matches how the loop itself counts results.

Ordering matters. The early return has to come before ClearFormulaResults, or an empty search would still wipe the display it then has nothing to replace. A test should run a search that never yields a result and check two things: no exception is thrown, and NowFormulaDispaly and the formula slot keep their old values. Another test should confirm that a single result is still written as before. I'll also reword the comment to match.